Extracting a cab file with cabarc breaks when the cab file's path or the output folder contains spaces, because the command line splits them into separate arguments. A failed extraction also goes unnoticed, since the task reports success whatever cabarc returns. Paths with spaces should work, and a failed cabarc run should fail the task with a clear message.

CabExtractFiles builds the cabarc argument string by joining " X ", the cab path, " *.* " and OutputPath plus a backslash, with no quoting. A directory like "cab dir" therefore becomes two arguments. After WaitForExit the method drops the process and returns true, never reading ExitCode. I'll wrap both paths in double quotes. The output path needs a trailing backslash so cabarc treats it as a directory, but a single backslash right before a closing quote would escape it under the usual Windows argument rules. So I'll strip any trailing backslashes from OutputPath and end it with a doubled backslash before the quote. That also stops a caller-supplied trailing backslash from being doubled again.

For the exit code I'll read ExitCode before disposing the process. A nonzero code throws ApplicationException naming the code and the cab file. I'm also adding Dispose in the sibling task that runs a process. The test should extract into a "cab dir" folder, and it should assert the log line "cabarc.exe failed with exit code 1 on" plus the path for a bad input.